The steal-event view in the Home module has stopped building. It still names the home scene, the model locators and the cash window the old way. Sibling Home views and the home state classes are being moved to the current names at the same time. Until this view follows, the project won't compile, and the steal flow can't be played or tested.

The view should build again with no change in behaviour. That means the same rival reordering during the guide, the same right-or-wrong pick, and the same brag-button fallback when no social account is connected.

This view does three things. On setup it takes the SceneHome through SceneManager.Instance.GetScene. When a slot is clicked it reads and reorders WheelModelLocator.Instance.stealEventCharInfos and stealTargetIndex. When the brag button is pressed it checks PlayerModelLocator.Instance.wasConnectedFB, then either shares or toggles the cash window with a callback that closes the scene. Every one of these lookups uses an identifier that no longer resolves. The scene id is written as SceneType.SCENE_HOME, and the home state classes are moving to SceneManager.SceneType.Home. The locators are written as a bare ModelLocator, and the window is WindowType.WINDOW_CASH.

The bare ModelLocator is probably the subtle one. The locators live under Assets.Scripts.Game.Message.ModelLocator. Inside Assets.Scripts.Game.Moudles.Home, a plain ModelLocator probably binds to something else or becomes ambiguous. Writing Message.ModelLocator resolves through the enclosing Assets.Scripts.Game namespace and names the intended namespace without doubt. The pet verify view in this module gets the same qualification. I could add or adjust a using directive instead, but that wouldn't fix the clash, so explicit qualification at each use is what I'll do. It reads long in the reorder block, where the locator path repeats many times per statement. Caching the instance in a local would read better, but I'll keep the edit to the reference path so the logic stays exactly as it is.

For the scene I use SceneManager.SceneType.Home, matching what the home state Enter methods now pass. For the cash window I pass (int)WindowEnum.WindowMultipleLoves to WindowManager.ToggleView, the same id the attack-result view now uses for its share fallback. I still need to confirm that this window accepts the callback and invokes it on close. If it doesn't, the scene would never close on the no-social-account path, and that's a real behaviour change, not just a rename.

None of the steal logic should move. The guard still returns early when stealEventCharInfos is null or holds fewer than 3 entries, so slots keep their old data and no buttons appear. If chId matches nothing, index stays 0 and the target goes to the first slot. The guide reorder still does RemoveAt(stealTargetIndex) followed by Insert(index, curChInfo), then sets stealTargetIndex to index. It refreshes landItems with updateLand false and rewrites chId to the rival now in the clicked slot. The hide order, the isKing badge for unchosen slots, and isSelectRight = (stealTargetIndex == selectIndex) are all untouched.

Beyond this file, the remaining Home module views and other modules that still use the old scene, face, window and locator names need the same treatment. Only then does the whole project compile. I'll also check that every caller of GetScene now passes the same kind of value. The attack view casts the scene id to int and this one doesn't, so the overloads are worth a look.

A test should first pin that the project compiles. After that, it should cover the guide case: target at index 2 with slot 0 clicked gives stealTargetIndex 0, that rival sits at list position 0, and the CSSteal request carries its id. It should check that choosing the target slot sets isSelectRight and choosing another doesn't. It should check that a list with fewer than three rivals shows no buttons. Finally, with wasConnectedFB false, the brag button should open the window and closing it should run the callback that ends the scene.